Three instrument samples in the samples center drift out of sync when their sliders are dragged. On the straight-track slider sample, the needles that mark the two slider points do not start where the sliders are. On the non-standard attitude dial, the pie and the degree label do not match the slider's angle once it goes past a whole turn. On the robot-arm sample, the joints come loose from the ends of the arms after the shoulder moves. Each should track its slider correctly, because users copy these samples as reference behaviour.

Each of these samples probably has its own handlers in the sample control code that copy values from the sliders onto other elements. For widget8 on the instruments SliderControl, the needles "Needle1" and "InactiveZone" should start at the points of "Slider2" and "Slider1", which is `GetPosition(0)` on each slider. On widget5 of NonStandartControl, "Pie1" and "Label1" are derived from "Slider1". On indicatorWidget2 of the elements SliderControl, "Joint2" and "Joint3" should sit at `GetPosition(300)` of the shoulder slider and `GetPosition(200)` of the elbow slider. I still need to read those handlers to find out why each one diverges. Likely causes are a point taken from the wrong place, an angle that is never wrapped, or joints that are only refreshed on one kind of event.

For the dial, the rule I want is a start angle of (value + 90 + 180) modulo 360. The label shows that angle as a negative number, minus (360 − a) rounded to whole degrees with a degree sign, and reads "21°" before any drag. The wrap is the edge case: an angle just under 360 or exactly 0 must not produce "-360°" or a value outside a whole turn. I should keep the modulo where the pie angle is computed so the label and the pie share one source. For the robot arm, moving the shoulder also moves the elbow's base, so both joints need updating. A later mouse move over the widget must not undo that.

The tests should open each sample and drag a slider to a fixed value (40, 300, 60). They should then compare the dependent elements with the slider's own `GetPosition` and value rather than with hard-coded coordinates, so the tests pin down the relationship and not the layout. The angle is compared to six decimal places, and a mouse move at (1,1) after the arm drag checks that the joints hold their positions.